In auto walkthrough mode, a round in which no block moves should count as a failed level. That behaviour has no regression test today. Part of the reason is that a test cannot easily switch the scene's walkthrough type away from the default User mode. Add a test that pins the "LEVEL FAILED :(" outcome.

Right now `Game.Scene(bool debug)` builds the whole scene and adds the `MainController` with `walkthroughType` fixed to `WalkthroughType.User`, and it returns nothing. A test that needs an Auto walkthrough has no handle on the controller it needs to reconfigure. I'll have `Scene` return the `MainController` from its final `Add` call. That lets a test use `Build.Set` to change `walkthroughType` to `WalkthroughType.Auto`. I'm not adding a parameter for it, because every other caller keeps the same defaults and only this test cares. Existing callers that ignore the return value are unaffected.

The test scenario is a small map: a player at (0,0), an exit floor at (1,0), and a point task whose destination of (5,0,5) is never reached. The walkthrough scenario carries that task. So in auto mode a round passes in which nothing changes. After running the engine for 1.5 seconds, the test asserts that the screen shows "LEVEL FAILED :(". This guards against the auto loop stalling silently or reporting success.